France's performance shop has nowhere to park a car. Its default layout places the race building and the car dealer building, but no parking, and the buildings catalog has no parking building to place.

The shop should start with a parking: a one-cell car dock with a blank prefab. Opening it should bring up the close-up car parking menu. It belongs in the default layout and not in the buildings selection tab. The catalog has to describe it, and its category has to count as dockable, so the parking can take cars and the car flows in the shop can be exercised.

The catalog data builds three building groups today. The part workshops group has its ranked blueprints. The race group and the car dealer group each hold one ranked, one-by-one blueprint with a passives extension and an instance limit of 1. Beside them are the engineer and a configuration description. The categories known here are GarageBody (14), RaceSelection (11) and CarDealer (16). The configuration's dockable categories list only GarageBody, and its inventory display order has a single workshops tab holding just the part workshop group.

The need comes from the default layout. I am adding a parking at cell (3, 0), next to the race building at (3, 3) and the car dealer at (0, 3). That entry refers to a blueprint UID, and the catalog has to resolve it. Without a group and blueprint for it, placing the default layout probably fails or skips the building. The parking prefab carries a BuildingCarDock with the CloseUpCarParking menu type, so its category also has to be dockable, or the dock likely refuses cars.

I will copy the car dealer entry's shape rather than invent a new one. That means a BuildingGroupDescription named "Parking" with its own category, and one BuildingBlueprintRanked called "Parking", localized as BUILDING_PARKING. The blueprint is one by one cell, points at the parking prefab's GUID, has an empty passives extension and an instance limit of 1. It gets a single rank, "Parking_1". Like the car dealer's rank, that rank reuses the blank part workshop graphics as its building reference, since there are no rank-specific visuals yet.

I could fold the parking into the car dealer group, or give it the CarDealer category, but that would tie docking to the dealer and make the dealer dockable too. A separate group with its own car park category, value 1, keeps the two apart. I will record it next to GarageBody, RaceSelection and CarDealer and extend the summary to cover the car dealer and the parking. The value 1 probably has to match the game's own category numbering, which is worth a check.

I will leave the parking out of the inventory tab on purpose. The race building and the car dealer are also absent from it, and all three come from the default layout. The header comment needs the parking added to the list of unlisted buildings France's shop holds by default.

The IDs continue the existing pattern: 9601 for the group, 9611 for the blueprint and 9612 for the rank. They must not collide with 91xx, 92xx, 94xx or the engineer's 9501. One edge case is the dockable list's order: the new category goes after GarageBody, so anything reading the list by index still finds GarageBody first.

A test should pin down five things:
- The catalog holds group 9601 with category 1, containing blueprint 9611. That blueprint has size 1 by 1, instance limit 1, the parking prefab's GUID, and a single rank 9612 named "Parking_1".
- The dockable categories are exactly 14 and then 1.
- The inventory tab still lists only the part workshop group.
- The default layout's blueprint UIDs all resolve to catalog blueprints, and the parking sits at (3, 0).
- The parking prefab has a box collider for the cursor ray.